Model classes in the Bank.Online namespaces tag their serialized members with DataProperty and DataAttribute, passing Set = DataSetType.All. That named argument no longer matches the attributes' current shape: the data-set option is now exposed as DataSet. Every model needs to use the new name so the code builds and each member still lands in all data sets when serialized.

Right now each serialized member on these result and location classes, apart from the DataText members, carries a data attribute like DataProperty("page", Set = DataSetType.All) or DataAttribute("formatted_address", Set = DataSetType.All). The attribute classes probably now call this property DataSet, so the old named argument either fails to compile or points at the wrong member. The fix is a rename at every use site: Set becomes DataSet, and everything else stays exactly as it is. The element names, the DataSetType.All value and the sibling arguments like Format = "date" are unchanged, and so are the _Data.DataMember markers and the property types. I am not adding an alias or keeping Set on the attribute, because two names for one setting would let the models drift apart again.

The same edit runs across the whole model set: locations, hours, day events, services, types and enrollment. Any file still using Set will break the build, so after the sweep I need to search the project for remaining "Set =" uses on these attributes. A round-trip serialization test on one model, for example the Distance or FormattedAddress members here, should show the same output as before.